When I accept another player's trade offer at the prompt, the acceptance goes to the server, but nothing opens on my side. The server's success reply has nowhere to land, so the trade cannot proceed. Accepting should open the trade window, so both players can put up items or taros and complete the exchange.

Today TradeOffer_OK copies the offer, sets iID_Request to my own iID and sends it as CL2FE_REQ_PC_TRADE_OFFER_ACCEPT. That is all it does. The comment assumes the server then opens the trade for both sides, but the client's trade mode only exists once something starts it. So the TRADE_OFFER_SUCC that comes back probably finds no mode to handle it, and the panel never appears. I could wait for the success reply and open the mode from there. But cnTrade.Init already takes an offer's packet type as the side that received it, so the simpler fix is to open the mode right after sending the accept. I send a mode-change event with value 9, then hand the new mode the offer packet type 822083650 together with the offer. The success reply then arrives at a mode that is already running. Whether 9 is really the trade mode's index, and whether Init treats that packet type as the receiving side, still needs checking in cnTrade.

I'll also update the summary comment to describe this ordering. A test should start from the second client sending an offer, then accept it through the prompt's dialog. It should check three things: the trade panel shows "MY OFFER", the success reply is logged, and after the other side registers taros and confirms, clicking ACCEPT brings those taros over. That needs the server to start players with taros, and the trade panel's cameras need their render component.